On a text-bar control, a value typed into the up/down box beyond the bar's configured range is not limited to that range. Typing 999 into the Gain field and committing it should clamp the value to the bar's maximum, with the clamped value being what is sent and read back.

Today the MaxValue setter only updates `_maxValue` and `tBar.Maximum`, and MinValue only updates `_minValue`, `tBar.Minimum` and invalidates `pLeft`. The slider knows the range, but `upDowTxt` keeps whatever limits it had. So when someone types 999 and presses Enter, the text box probably validates against its own limits, and the out-of-range number goes through to Value and to the device. The fix is to forward each limit to `upDowTxt.MaxValue` and `upDowTxt.MinValue` in the same setters that already push it to `tBar`. That keeps one place where the range propagates, and I don't have to clamp separately in the KeyPress or Validated handlers.

I'll leave the existing non-reclamping behaviour of MaxValue alone and update its comment to mention the text box. It still needs a look whether `upDowTxt` tolerates Min being set above its current Max during initialization order. A test should type "999" into the Gain field's BaseText, send Enter through `upDowTxt_KeyPress`, and raise `BaseText_Validated`. It should then assert that the bar's Value, the box's Value, the sent `ProGain` value and the read-back value all equal `bar.MaxValue`.